In the DevTool, if a property value typed into a text box cannot be read (for example, text where a number is expected), an error box appears, but that property still stays among the values collected. Invalid values should be dropped while the other properties are still used.

The code loops over the property text boxes and converts each entry inside a try. A FormatException shows a message naming the property and its expected type. Any other exception shows "There was an issue : " with the exception's message. Neither is rethrown, and the loop moves on to the next text box. The catch blocks do not touch the `properties` collection, so the failed property's entry probably remains keyed under its name, perhaps holding a stale or half-set value. The user is told about the error, but the bad entry still goes forward with the valid ones.

I will keep the current design: report the error and carry on with the remaining boxes. Stopping the whole loop would throw away the values that are fine. In both catch blocks I will call `properties.Remove(property.Name)` and update the comment to say the property is left out. If the name was never added, Remove is probably a harmless no-op on a dictionary, but that still needs a check. A test should enter one invalid value next to valid ones, then assert that the invalid name is absent and the valid ones are kept.